In the Globals singleton, the private field behind the campaignCurrentBattleTerritory property is misspelled as "Batt". The comment above useFOWEffect is also garbled ("usefowemwitter"). Both should match the names they belong to, so readers and search can find them.

The campaignCurrentBattleTerritory property reads and writes a private field named _campaignCurrentBattTerritory. That abbreviation doesn't match the property or the nearby campaignOriginBattleTerritory field. The setter skips the assignment when the value is unchanged and otherwise stores it. I'm renaming the field to _campaignCurrentBattleTerritory throughout the getter and setter and changing nothing about the behavior. The field is private, so other files can't reference it directly. Still, no other files change alongside this one, so I need to look for any reflection or serialization that depends on the old name, which is probably none. The property name stays the same, so callers are not affected.

The comment above useFOWEffect says "usefowemwitter", which is unclear. I'm replacing it so it names the boolean it describes. There is no logic change, so a test only needs to confirm the project compiles and that setting and getting campaignCurrentBattleTerritory still round-trips.